The time-with-company total comes out wrong when only months are entered. Each time the calculation runs, the months are added again on top of the previous total, so the figure keeps growing. The total should always reflect exactly the years and months currently entered.

Right now `CalculateTimeWithCompany` sets `UserTimeWithCompany` to the years when `TimeWithCompanyYears` has a value. It then adds months/12 to whatever `UserTimeWithCompany` already holds. When years is filled in, the first step resets the total and the result is right. When years is empty, nothing resets it, so the months are stacked onto the previous result on every run. The existing comments even warn that running this twice without the years step adds the months twice. This method probably runs on every field change, so the drift is real.

I considered clearing `UserTimeWithCompany` at the start. Instead, I'll make the months step rebuild the total from the entry fields: `TimeWithCompanyYears.GetValueOrDefault()` plus months/12. The months branch then no longer depends on stale state. The years-only path stays as it is. A test should call the method repeatedly with only months set and confirm the total stays at months/12. It should also confirm that years plus months gives years + months/12 on every call, not just the first.